There are two placement bugs on multi-monitor setups. When the display is switched to another screen while in full-screen mode, the form ends up shifted away from that screen's origin by the old windowed offset. When a child form is opened centred on its owner, it appears centred on the primary screen rather than over the owner. Both forms should land where the user expects: full-screen at the new screen's origin, and child forms over their owner.

In the screen-switch handler, `resize(SM.IsFullScreen, scr_new, scr_old)` runs first. The comment after that call says that in full-screen mode it has already put the form at the new screen's origin. After that, `DesktopLocation` is set unconditionally to `scr_new.Bounds` plus `last_form_left`/`last_form_top`, which pushes a full-screen form off its origin. I only apply the last windowed offset when `SM.IsFullScreen` is false and leave the full-screen case to `resize`. I am not changing `resize`, because the comment states it already handles full-screen placement correctly.

In the child-form code, when `isAdjustPos` is set, the location is computed from `this.Bounds.Width` and `Height` but ignores `this.Bounds.X` and `Y`. The child is therefore centred in a rectangle anchored at (0,0). Adding the owner's X and Y fixes it: a 1920x1080 owner at (1920, 0) with a 400x300 form should give (2680, 390), where the old code gives (760, 390). Tests should cover that case, plus owners at negative coordinates (screens left of the primary) and full-screen versus windowed screen switches.